Stopping a scan sometimes fails to release the grid worker: SetInformat can wake from the cleanup signal before the stop flag is set, miss it, and block again. Once the scan ends or throws, the worker should reliably see the stop and shut down.

In the finally block, cleanup disables timer2, sleeps 500 ms, then calls VerifySec.autoResetEvent.Set() and only afterward sets VerifySec.Stop = true. The comment says this final Set exists so SetInformat wakes, sees Stop, and releases the grid worker. Because the event is signaled first, the waiting thread can run before the flag changes. It then reads Stop as false, probably goes back to waiting, and the auto-reset event has already consumed the signal. That is a classic publish-after-signal race. The fix is to assign Stop before calling Set, and to update the comment to describe that order.

I am not adding a second Set or a loop. The ordering alone makes the flag visible at the moment of wake-up, at least as far as the waiter checks Stop right after waking. Whether Stop needs volatile semantics is still worth a look. The rest of the cleanup keeps its order: StopPollStatus, radButton156 and radButton66. A test should stop a scan, including one that throws, and check that the grid worker always exits.